When more than one handler subscribes to an engine event such as EngineReady, the event is not delivered properly to the subscribers. That happens when two parts of a COM caller listen to the same event. Every subscriber should be notified. A handler that throws should not affect the others or bring down the process.

Right now the publish method wraps the whole handler delegate in one SimpleEventState and calls handler.BeginInvoke on it. Asynchronous BeginInvoke only works on a delegate with a single target, so once a second subscriber is attached, publishing fails instead of notifying anyone. There is a second problem in SimpleEventCallback: EndInvoke rethrows whatever the handler threw, and nothing catches it there, on a pool thread. That probably takes the process down. I could invoke the multicast delegate synchronously, but that would block the publisher, and one throwing handler would stop the rest of the list. Instead I walk GetInvocationList() and begin each single handler on its own, each with its own state. That keeps the existing asynchronous callback pattern.

In the callback I wrap EndInvoke in a try/catch. On failure I log the event name and the exception at Debug and return early, so "Event processed" is only logged for handlers that succeed. That message is now written once per handler rather than once per event. I still need to check how the caller handles a null handler before this point. The test should subscribe two handlers to EngineReady and require that both are signalled.